The URL-resolving routine in BaseUtilsNew works, but it is hard to read and review. Its locals are called num, num2, flag and flag2, there is a pointless alias of the input string named text, and one condition has stray parentheses. Anyone tracing how "~/" prefixes, collapsed slashes, backslash normalisation and the verbatim query string interact has to decode these names first. I want the routine cleaned up so its intent is obvious from the code itself. Its observable output must stay exactly the same for every input, including null, empty, rooted, scheme-qualified and "~/" URLs.

The method returns "" for null. It returns empty or rooted inputs unchanged. It also returns the input unchanged when "://" appears with no '?' before it. Otherwise it builds the result with a StringBuilder, strips a leading "~/" or "~\" and then walks the characters. Two booleans drive that walk. flag means the query string has started, so characters are copied verbatim. flag2 means the last emitted character was a slash, so further '/' or '\' are skipped. The position of "://" is in num and the position of '?' is in num2. The code is correct, but the names hide all of this, and the existing comments have to do the explaining.

I'll rename these to schemeIndex, queryIndex, inQuery and lastWasSlash. With those names the comments describing collapsing and query handling read directly against the variables they talk about. I'll also drop `text` and loop over relativeUrl itself. That changes nothing because any reassignment of relativeUrl by the Substring(2) branch happens before text is assigned, and nothing later in the visible code mutates it. I'll remove the redundant parentheses around relativeUrl[0]. I'm deliberately not restructuring the logic, for example by rewriting the loop with a regex or splitting on '?'. The goal is zero behavioural change, and a rename-only edit is easy to verify.

All of these are locals, so no callers or other files need to change. I should still check the tail of the loop past the visible region for any remaining reference to flag, flag2 or text, and update it the same way. Tests should pin current behaviour before and after: null gives ""; "" and "/x" pass through; "http://a/b" passes through; "a?x=http://b" is not treated as absolute; "~//a\\\\b" collapses to single forward slashes; and slashes after '?' are kept as-is.